In the UI tests, the upgrade tab's periodic splicer-version check can pop its "new firmware found" offer whenever a simulated splicer older than the server's firmware is attached. Other tests get interrupted by it. It should stay quiet by default, and only the test that exercises it should trigger it, promptly.

The test host creates one FormMain for the whole run and keeps it in main_. The TabFormUpgrade inside it owns a private timer, tmrCheckSpicerVersion. Once a splicer attaches whose version is below the server's latest, that timer offers the upgrade as a modal dialog. Until now the firmware tests avoided this by plugging in versions above the server's, which is what the old class comment says. That trick does not help any test that plugs in an older splicer without meaning to answer the offer.

The timer is private, so after the window opens I get it by reflection from FormMain.SetStartup.Target. I am assuming that target is the upgrade tab, which I still need to check. I keep the timer as a public static so tests can reach it, and set its Interval to an hour on the UI thread. I do this instead of disabling it, because the program probably starts and stops it itself, and a long interval survives that.

The firmware test then saves the interval, stops the timer, sets it to 2000 for its older-splicer case, and restores the saved value in a finally block. A test should confirm that the offer appears for V1.10 and that no stray modal shows up anywhere else.